Several names in the printing code are misleading. The label-type dialog's radio group is called as if it picked a print method. The production-order print worker is named after offers. A ribbon button's handler name does not match its button. Rename these so the code says what it does, and keep the tests that drive these forms working.

The test helper works through reflection and string names. It sets the label type by looking up the field "radioGroupSposobDruku" on FrmWyborTypuDrukuEtykiet. It runs the print job by invoking the private method "DrukowanieOfert" with a WorkerPasek whose ListaObiektow holds the checked rows, folder, SposobDruku, print type, employee, flag and copy count. Those names are wrong. The radio group holds label types ("Z symbolem firmy" / "Z nazwą firmy") and feeds the TypEtykiety property. The worker prints production orders, issue documents and labels, not offers. So I'm renaming the control to radioGroupTypEtykiety, the worker to DrukowanieRaportow, and the form's closing handler to match the form.

Because the tests resolve these members by string, the compiler won't catch a stale name. Both strings in the test have to change in the same step, or the lookup fails at runtime. The ordering comment in the caller has to mention the new worker name too. The list order, indexes 0 through 6, stays the same, so the test's argument array needs no change. The test should still pin down that choosing a label type and running the worker with ZapiszPdf writes files into the folder it creates.